A cat sent to work keeps earning after its job is over. Its balance is worked out from the time since its last collection, so a job that ran for an hour but ended two hours ago pays for all three hours if nobody collects the reward in time. The reward should count only the time up to the job's end, however late the player comes back. Both the working cat's running balance and the amount paid when the reward is taken should stop growing at the end of the job, and the reward should then be an exact figure that no longer drifts.

In `Cat`, the balance is not added up frame by frame. It is recomputed from the clock as `(DateTime.Now - LastCollect).TotalSeconds * CPS`. The same formula appears in the update that fills `info_text` and `currentMoney`, and again in the method that returns the amount to collect. Nothing bounds it by `EndJob`, and the comment there says so: the balance keeps growing past `EndJob` until something clears `Working`. If a player comes back long after a job ended, they are paid for all that idle time. That is the bug.

The fix I want is the smallest one: clamp the end of the interval to whichever comes first, `DateTime.Now` or `EndJob`, and apply it in both places. The display and the payout must agree, or the reward screen would show one number and pay another. I could instead clear `Working` or snapshot the balance as soon as the job ends. But that depends on something running at that exact moment, and it fails when the app was closed across the deadline. Clamping in the formula is correct whenever it runs. The comment should then say that the balance stops growing at `EndJob`.

Edge cases: while the job is still running, the clamp picks `Now`, so the result is unchanged. When `EndJob` has passed, the amount is frozen. That freeze is what makes the reward deterministic. The current reward test has to accept either 360 or 361 because the clock moves between setup and assertion. With the job already finished, the payout is a fixed number. The case I will test is a job that started three hours ago and ended two hours ago, with a CPS of 0.1. Three hours of pay would be 1080. The expected payout is 3600 seconds × 0.1 = 360. The test should assert the exact text "Your cat Ginger is back and brought 360" and a money total of 400 + 360 = 760.

While I am in this test file, I am also extending the furniture purchase test so the shop's buy button is pressed a second time with the furniture tab open. The budget is raised to 24000 so every purchase in the sequence can be paid for. The test pins down that this press buys that tab's piece, the rug, which is analytics furniture number 2, leaving 1000. After that the offer list drops to Lamp and Scratching post, the lamp empties the wallet, and the scratching post can no longer be bought. I still need to confirm that the shop code actually behaves this way before relying on the assertion.